The IL emission for the generated GetValue override in the Zaldavex.Base namespace stores its ILGenerator in a local spelled "gettValGen", with a doubled "t". The sibling locals, getValLabel and getValLocal, and the method builder getValMet all use the "getVal" prefix. The misspelling makes the code harder to search and read next to the SetValue section. Please rename it to match the established naming. The emitted IL and runtime behaviour must stay exactly the same.

The GetValue block gets an ILGenerator from getValMet and declares a label and an object local. It then emits a sequence: nop, load argument 1, castclass to OwnerType, callvirt the property getter, box to PropertyType, store to local 0, an unconditional short branch to the label marked right after it, load local 0, and return. The box step serves both value-type and reference-type properties, as the existing comment says. All of this goes through a variable named gettValGen. The extra "t" is just a typo; nothing suggests it is meant to differ from getValLabel, getValLocal or getValMet.

The fix is a pure rename to getValGen at the declaration and every use inside this block. I am not touching the emitted opcode order or the slightly redundant Br_S-to-next-instruction pattern, even though it is tempting. Changing the IL is a separate concern and would need its own verification. Keeping the instruction stream byte-identical means the rename carries no behavioural risk.

Since it is a local, no other file can refer to it. The only thing to check is that every occurrence in the method is renamed, so the build still compiles. Then I confirm the new name does not clash with any other local in the method, such as whatever the SetValue section declares. No new test is really needed. Existing tests that read a property through the generated converter, for both a value-type and a reference-type property, should still pass unchanged.